In the dance choice screen, the local flag in `CheckButtonInteractice` that decides whether the start button can be pressed is named `_isInteractice`, a misspelling. It makes the code harder to read and search. The flag should carry a correctly spelled name, and behaviour must not change.

`CheckButtonInteractice` sets a local boolean to true and then walks the first `minChoiceCount` slots of `choiceDances`. If any slot is -1, it clears the flag and breaks. The flag then picks the start button's localized text, either "확인"/"Okay" or the message about needing at least six dances. It is also assigned to `startButton.interactable`, and when true it gates copying `choiceDances` into `DanceBattle.DanceChoiceControl.DanceList`. The local is spelled `_isInteractice`, which is simply wrong for "interactable" and matches nothing in Unity's `interactable` property.

I'll rename the local to `_isInteractable` at every use inside the method. The method name itself carries the same misspelling. I leave it alone for now because it is public and other scripts or inspector bindings probably call it, so renaming it needs a project-wide check first. Since the local never leaves the method, nothing else has to change. There is no logic difference, so a test only needs to confirm the button state and text still follow the -1 check.